The main window's command handling no longer builds against the current shared libraries. The permission helpers it calls from the UI layer, the licence module names it passes to `whenLicenseAllows`, the bare `Application` references and the configuration control kind used when saving the project export options all point at names that have moved or been renamed. Commands such as importers, project new/open, designers, catalogue editing, data transfer, statistics and auto laterals need to compile and behave exactly as before. Each should keep the same permission, licence gate, messages and remembered export choices, so the application can ship again.

The command dispatcher in this form is a long switch on command keys. Many branches wrap their work in `TORLATIX.ValvaRia.UI.PermissionExtensionsUI.ExecuteIfHasPermission`, passing the current user from `TORLATIX.ValvaRia.Database.TORLATIXCommon.Application.CurrentUser`, a `PermissionType` and an action. The auto-laterals branch calls `PermissionExtensionsUI.HasRequiredPermissionWithNotification` directly. Licensed features go through `whenLicenseAllows` with the upper-case `Modules.MODULE___...` names. The project export branch reads five booleans through an unqualified `Application.Configuration`, shows the copy dialog and writes the values back with `control.extended`. Two message boxes take their caption from `Application.Name` or `Application.Title`.

These references match an older shape of the shared libraries. The permission helpers now live under `TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions`. The licence modules carry names such as `Statistics`, `TallaDor` and `WCDataTransfer`. The configuration setter expects a `ConfigControl` value. Inside a WinForms form, a bare `Application` is probably ambiguous or resolves to the framework class, which has none of these members. So I qualify it as `TORLATIXCommon.Application`, the way the current-user lookups next to it already do. The same cleanup hits sibling files: the key-action handler, merge projects, the macro manager and the project-open path. There `MessageDialogs.VXMessageBox` needs the full `TORLATIX.Core.UI.MessageDialogs` qualification, so I treat this as one sweep across the form's partial files and related handlers.

I could add `using` directives or aliases and keep the short names. With several `Application` types and two permission helper classes reachable, though, a using would just move the ambiguity somewhere else. Fully qualified calls make each call site say exactly which type it means, and they match the style already used for `CurrentUser`. For the licence gates I use the new enum members directly, with no mapping layer. Each branch keeps the same pairing as before: doc centre with statistics, the tallador plugin with TallaDor, and the transfer UI with data transfer.

The behaviour has to stay identical. Every branch keeps the same `PermissionType`: Importer, Create, BulkEditing, ManageTemplates, ReportDesigner, ManageCatalogs and AutoLateral. In the key-action file, the trailing `true` argument stays. The export dialog keeps its defaults, with only CreateLocalCopy starting checked, and it still writes the choices back whatever the dialog result before `SaveConfiguration`. Auto laterals still needs both an `ActiveMdiChild` and the permission. The one real semantic question is `ConfigControl.CheckBox` replacing `control.extended`. These entries are plain booleans behind checkboxes, so CheckBox is the natural kind. Still, I need to check how the configuration store uses the control kind, for example whether a settings editor shows these entries differently. Existing stored values should still be read by `GetFirstBool`, since the section and key names do not change.

Beyond this form, other callers of `PermissionExtensionsUI` and the old `MODULE___` names probably exist in files I am not touching here. They need a search, because the build only goes green once all of them are moved. I also have to confirm that the new `PermissionExtensions.ExecuteIfHasPermission` still shows the denial notification the UI variant did. Otherwise users would lose the "access denied" feedback without noticing.

Tests should check three things. Each command key still checks the same permission type and runs its action only when that permission is present. Each licensed command is gated by the module that corresponds to its old name. The project export settings round-trip: with no stored values, only CreateLocalCopy comes back true, and values chosen in the dialog, including after a cancel, are read back on the next open. A test for the auto-laterals branch with no active MDI child should confirm that nothing runs.